Reading a package input file does not work. Its first line, which begins with "Package input file", carries the handoff as "AMS123-456", then the LM and AM ranges as "LM outputs from A to B" and "AM outputs from A to B", and the counts as "N LMS outputs" and "N AMS outputs". None of these items gives a number today. The parse fails on the first one, so the handoff, the range starts and the counts are never filled. I want that line to give back the handoff (123456 for AMS123-456), the start of each range, and each count.

In the "Package input file" branch, the line is split on commas. Each trimmed item is tested against five patterns: rHO, rlm_w, rlm_cnt, ram_w and ram_cnt. The comment says each branch removes the matched text and parses what remains. But every pattern also covers the digits. rHO covers all of "AMS123-456". rlm_w and ram_w cover "from A to B". rlm_cnt and ram_cnt are anchored at both ends with a trailing ".*$", so they cover the whole item. Calling Replace(item, "") therefore leaves an empty string, or at most whatever text follows, and int.Parse cannot read that. The second item of the example line already throws, so the handoff and the lists are never filled. Whether a caller catches that exception still needs a look.

Changing what is stripped would not fix this. I would rather capture the wanted digits in each pattern and read the capture with Match(item).Result. rHO gets two groups, and "$1$2" joins them, so "AMS123-456" becomes 123456. That matches how the digits read once the dash is dropped. rlm_w and ram_w capture only the first number, the start A of "from A to B"; the end B is not kept. rlm_cnt and ram_cnt already capture their count, which the old code ignored. Any text after the match, such as trailing words, is now ignored instead of breaking the parse. The comment needs rewriting to say what each capture is.

A test should write a temporary file whose first line is exactly this example. It should call readIORanges without running the constructor, since the constructor unpacks into the main window's folder. It should check that the method returns true, that the handoff is 123456, that lm_w is [100], lm_cnt is [20], am_w is [200] and am_cnt is [10].